In the NETbackup tests, every camera folder on the fake DVR currently holds recordings with the same file names. Checking only the listing of a copied folder therefore cannot tell which camera's recordings ended up there. The tests get around this by reading one file's text, such as "camera 2", and in one case only by counting files. We want each camera folder's recordings to be distinguishable by name, so that a single comparison of a folder's listing shows it received exactly the right camera's in-range recordings.

The test constructor records the same four offsets (-580, -60, 60 and 1200 seconds from Start) into cameras "0", "1" and "2". Every camera folder therefore has identical file names. One test builds an inRange array from Start-60 and Start+60 and compares RecStrm/0 and RecStrm/2 against it. Because the names match, it also has to read a file and check its text is "camera 2". The other test, which maps camera 1 into folder 0, checks one file's text is "camera 1" and that the folder holds two files. These checks are roundabout, and they leave room for a mix-up, for example the wrong second file, to go unnoticed.

My plan is to shift each camera's recordings by its index in seconds, using int.Parse(camera), so the names differ per camera. I'll add a small helper, InRange(camera), that returns the two expected names: one at camera-60 from Start (in the lead) and one at camera+60 (inside the range). A single Assert.Equal on the folder listing then pins both which files were picked and which camera they came from. I prefer this to keeping the content checks and extending them to every file, because the names alone carry the identity.

The edge case is the range boundary. A shift of at most 2 seconds must not move any recording across the lead or the range limits. Offsets -580 and 1200 sit well away from -60 and 60, so they should still fall out and ±60 should still fall in, though I should confirm against the range the tests open. The counts in "4 MP4 Streams copyed" and "2 MP4 Streams copyed" should not change.

With the listing comparison in place, the "camera 2" read, the "camera 1" read and the length-2 count become redundant, so I'll drop them. The test should pin RecStrm/0 to InRange(0) and RecStrm/2 to InRange(2) when cameras are numbered from zero. For the camera 1 mapping, RecStrm/0 should equal InRange(1).